The advanced design window is tied to the main window for things that are not the main window's business. The lateral-torsional buckling result rows are a type nested inside MainWindow. When a span's profile is set automatically, its default buckling curve comes from a helper whose only option, a "refresh profile" flag, says nothing about which bending axis the curve is for. I want the design data and curve selection to stand on their own. The LTB default curve should clearly be the major-axis one, so the window can be split up and the design logic reused without going through MainWindow.

Today every place in the advanced design window that auto-propagates a profile to a span works the same way. That covers the per-span sync, the external auto-propagation path (whose Norwegian comment says the curve heuristic is kept there too) and the two auto-effective branches. Each one sets ProfileOverride and then assigns BucklingCurve from DefaultCurveFromProfile(profile, refreshProfile: true). For lateral-torsional buckling the relevant curve is the one for bending about the major axis, but the call site never says so. The flag is probably being passed as true only to get a fresh lookup. The result rows from the engine are stored in _pendingLtbPayload as List<MainWindow.AdvancedDesignLtbRow>, which forces this window to reach into MainWindow for a plain data type.

I am moving the window toward a partial class whose core holds the constructor, the bound state and a _pendingLtbPayload typed as List<AdvancedDesignLtbRow>, with results from an AdvancedDesignEngine in FemBeam.AdvancedDesign. So the row type has to be referenced unqualified here, both where the engine result is taken (result.LtbRows, with an empty-list fallback) and in the catch block that resets the payload. For the curve helper I am replacing the refreshProfile argument with majorAxis: true at all four call sites. It stays a named argument, because a bare boolean would hide the intent again. I could have added a separate LTB-specific helper, but one method with an axis parameter keeps a single heuristic that a minor-axis caller could use later.

The helper's body still needs a look, to confirm that majorAxis: true gives the same curve that refreshProfile: true gave before. Otherwise, projects that relied on the old default would quietly get a different curve. Each call stays inside the null check on ProfileOverride, so a null profile still leaves BucklingCurve as it is. A test should pin down the curve chosen for a typical rolled I-section and for a welded one. It should also check that the payload is an empty list after a failed engine run.